Drawing a texture with a scale does not enlarge it. The drawn quad always stays the size of the source rectangle, one screen unit per texel, and the scale is applied to the texture coordinates instead. The result is a same-sized quad that samples the wrong part of the texture: too much of it, reaching past the requested rectangle into neighbouring texels. A scale of 2 should draw the chosen texels twice as wide and twice as tall, and only those texels, so that scaled sprites and tiles can be used at all.

The constructor places the four corners at the position plus copyRect's width and height, with no scale. It then turns copyRect into 0..1 texture coordinates by dividing by the padded texture size, and multiplies only the right and bottom coordinates by scale. That multiplies an absolute coordinate, not an extent. For X=32, Width=32 on a 128-wide texture, u runs from 0.25 to 0.5, and a scale of 2 stretches the end to 1.0, so the quad samples 0.25 to 1.0. This is neither a clean zoom nor a tiling. The geometry never grows, which is why scaling appears to do nothing useful.

The fix puts scale where it belongs: on the vertex extents. The right edge becomes copyRect.Width times scale.X past the position, and the bottom edge becomes copyRect.Height times scale.Y past it. The texture coordinates go back to copyRect's exact bounds, because the sampled region should not depend on scale. I am not trying to rescue the scaled-texcoord approach, for example by scaling the width rather than the end point. That would still change which texels are read rather than how big they appear, and the result would depend on the wrap mode. The top-left corner stays at the position, so scaling grows the quad right and down. A scale of 1 gives exactly the previous geometry and coordinates, so unscaled callers see no difference. The corner-order and scale comments need updating to match.

A test should draw a single texel, for example copyRect (1,0,1,1) at (20,4) with scale 2. It should check that pixels (20,4) and (21,5) both show that texel's colour, and that (22,4) is still background. This confirms that the quad is 2 by 2 pixels and samples only the requested texel.